Clicking the note buttons for the database, settings and media-files sections opens a MessageForm dialog each time, and that form is never released after it closes. Repeated clicks leave undisposed windows and their resources behind. Each dialog should be released once the user closes it.

Three handlers in the LE namespace each build a new MessageForm and set its Message from a label: databaseNote1Label, settingsNote1Label or mediaFilesNote1Label. Each then calls ShowDialog and returns. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so its window handle and child controls stay alive until the finalizer gets to them. Every click adds another form like this.

The fix is to call Dispose on messageForm right after ShowDialog returns, in all three handlers. A using block would also handle an exception thrown during ShowDialog, but a direct Dispose call is enough to keep each handler as a short four-line sequence. Nothing reads messageForm after the dialog closes, so disposing it there should not break anything. Other places in the project that show dialogs probably have the same gap and still need a look. A test could open and close each note dialog and check that the form reports IsDisposed afterwards.